When the system falls back to saving a digital PTZ preset (named PRESET plus the index), it stores the camera's raw controller positions. Presets saved through the normal digital preset path use mapped values: a heading, tilt from 0 to 180, and zoom from 0 to 100. Because the two kinds of preset disagree, recalling a fallback preset points the camera at the wrong spot. Fallback presets should store positions in the same scale as normal digital presets.

Right now the fallback builds a NewDigitalPtzPreset named PRESET{index}. It fills x, y and z straight from response.Data.PositionX, PositionY and PositionZ and posts them to the AddDigitalPreset link. The comment even says these are raw controller positions and not the mapped values AddDigitalPreset sends. That mismatch is the bug. I'll run each axis through the existing Map helper using the device limits from response.Data.Limits. Pan goes to -180..180, tilt to 0..180 and zoom to 0..100, which matches how the regular AddDigitalPreset maps them. Reusing Map keeps both paths consistent, so there's no need for a second conversion.

One edge case is a reported pan max of 0. Mapping against a zero-width range would be wrong, so I'll fall back to 36000 in that case. Tilt and zoom limits I'll use as reported, but if a device reports equal min and max, the division inside Map still needs a look. The comment should describe the mapping. A test should check that a fallback preset posts x, y and z equal to what AddDigitalPreset would send for the same position and limits, including the pan max of 0 case.